Right-clicking an empty slide list breaks instead of opening a menu, so the user cannot even add the first slide from the context menu. An empty list should get a menu for the whole list. Add Section should not stay disabled after an earlier right-click on a cross-section selection.

When the collection view has no group descriptions, the hit-test code takes the last SlideListBoxItem in the SlideStackPanel as the closest element. It then reads last.DataContext. In an empty list, LastOrDefaultChildByType returns null, so that read fails. The menu dispatcher handles only the specific context kinds, and anything else reaches an else branch that throws NotImplementedException. I want the empty case to return a plain SlideClickContext that carries no closest slide. The dispatcher's else branch should then build a menu from Model.BuildGlobalContextMenu instead of throwing. I still need to check that this method exists and what it offers. I prefer this to inventing a fake closest element, because a menu for the whole list is the honest meaning of such a click.

The selection logic after the menu is built should leave things alone when Selected is null, as it already does for gap clicks. This needs confirming for the new context. In the model, the item menu can disable CommandAddSection for a selection that spans sections. BuildMiddleContextMenu never resets it, so I re-enable it there. A test should right-click an empty list and expect a menu rather than an exception. A second test should open a cross-section item menu, then a gap menu, and expect Add Section to be enabled.